Calling AddPrimaryTko with a takeoff object that is already in TkoCollection can leave two primaries or add the same object twice, depending on where it sits in the collection. The collection should end up holding exactly one primary, once.

Right now AddPrimaryTko sets IsPrimaryTko on the incoming tko before searching TkoCollection for the first primary. If that tko is already in the collection and comes before the existing primary, the search returns the tko itself. The method removes it and adds it back, and the old primary stays, so there are two primaries. If the tko comes after the existing primary, the old one is removed, but the tko is never taken out before Add. That probably leaves a duplicate entry.

I'll search for the current primary before setting the flag, remove what it finds, then set the flag and remove the tko unconditionally before adding it. If the tko was already the primary, the second remove does nothing. If it was never in the collection, the remove also does nothing. The summary on AddPrimaryTko needs to describe this order, and AddSecondaryTko's comment can no longer point to AddPrimaryTko as sharing the self-match. Tests should add a tko that is already present both before and after an existing primary, and check that exactly one primary remains and the tko appears exactly once.